The game host's typed command console can reach purchase-answer callbacks and classes in any namespace, such as the pay manager, so a typed command can feed in a purchase result. Typed input should only ever produce an error for these, so purchase outcomes arrive solely from billing.

Today GameType looks for a type with no namespace first. If there is none, it falls back to the first type in the game assembly with a matching name, whatever its namespace. That is how a typed "call PayBuildPayManage ..." reaches a class in the PayBuild namespace. I will narrow the fallback to UnityEngine, which is probably what it was meant to cover. That way namespaced game code such as the pay manager cannot be named from the console at all.

Method dispatch is the second gap. A no-namespace class like PlayerWakeUpBox exposes GetPlayerPayCallBack, and typed text would become its answer. While matching overloads, I will reject a method whose only parameter is a string named "result" by throwing an ArgumentException. A plain skip would just hide it. This is a targeted rule: other methods taking strings still work. The test should send both typed calls through GameHost.Exec and expect two "error:" outputs, assuming Exec reports errors that way. It should also show that ModelState(6) stays at 600.